When a user types quickly in a list's search box, one search can still be loading when another starts. If the earlier one finishes first, the list stops treating the later results as a fresh search. Those results get appended to the stale ones instead of replacing them. The search state should stay active until every search that has started has finished, across all the searchable lists.

Each search command sets IsSearchRunning to true, stores SearchText, resets pagination, awaits LoadData, and then sets IsSearchRunning to false. LoadListItems uses that flag to decide whether to clear the list or add to it. Because the command is async, a second search can start while the first is still waiting. When the first one finishes, it clears the flag even though the second search's load is still running. That second load then appends instead of replacing. I'll keep a per-view-model count of searches in flight. Each search increments it before raising the flag and decrements it after LoadData returns, and the flag is recomputed as the count being above zero. This is the smallest change that fits the existing flag-based design. Adding cancellation or tracking which request is newest would reach further into LoadData.

The same pattern runs through the visitors, tours, tasks, shipments, control lists, tour routes and search-modal view models, so each one needs the identical change. The commands probably run on the UI context, so a plain increment without Interlocked seems adequate. I should confirm that. If LoadData throws, the decrement is still skipped, just as the reset is today. That existing gap deserves its own look.

A test should cover these cases:
- Start two overlapping searches, finish the first one first, and check that the flag stays true and the second search's results replace the list.
- Run a single search and check that the flag ends false.